The example's tests need to inspect the live objects in the running scene: eggs, mobs and playing audio sources. Today the program only reports how many there are, and the helper is private. Tests should get the actual components, with prefabs left out, so they can assert on positions, parents and clips.

Right now Program has a private static Live<T>() that calls Resources.FindObjectsOfTypeAll<T>() and counts only the components whose gameObject is activeInHierarchy. That filter is what keeps inactive prefabs out, and tests want exactly the same filter. They don't just want a count, though. They want to pick an egg and break it, check each egg's parent and local position, or read the clip name of a playing AudioSource. If I write a second copy of the filter in the test project, the two could drift apart. So I'm making Live<T>() public and returning T[] built with Where(...).ToArray(). The filter stays in one place, and a test helper can just forward to Program.Live<T>().

The one caller in the program is the periodic console line, which prints egg and mob counts. It has to switch to .Length so the output stays the same. An array works better than an enumerable here. Tests can index it, use Length, or hand it straight to Assert.Single, and it is a snapshot that won't change if objects get destroyed while a test walks over it. The AudioSource count in that line doesn't use Live, so it stays as it is.

Tests should check that the count of live eggs matches the nest's egg container after startup, that Assert.Single finds the one spawned mob, and that broken eggs disappear from the result.